Keystore configuration written in the agent's standard AMF namespace, the one ending in /amf that the rest of the agent and its tests use, is ignored by the keystore module. Keystores, key access maps and key alias maps in that namespace are never configured, and keystoreQuery requests go unanswered. Responses also declare a different namespace than the one clients send. The module should recognise the same AMF namespace as everything else, in configuration, in queries and in the namespace declared on the response. Signing and encryption depend on these keystores, so this matters.

This module finds its configuration and its query messages by namespace-qualified lookups. It calls GetElementsByTagName with KEYSTORE_TAG inside each keystores section. In ConfigureKeyAccessMap it looks for KEY_ACCESS_MAP_TAG and KEY_ACCESS_TAG, and in the alias branch for KEY_ALIAS_MAP_TAG and KEY_ALIAS_DEF_TAG. When a message arrives, it uses XMLUtil.GetChild to find keystoreQuery and then LIST_CERTIFICATE_NAMES, LIST_KEY_NAMES or LIST_NAMES beneath it. Every one of these calls passes a namespace URI literal in a placeholder-domain form. The response writer binds the "ap" prefix to that same literal on the keystoreQueryResponse element.

The rest of the agent uses a different URI for AMF. ContextStandard declares its AMF constant with the .com form. The signature and encryption tests build signatureParameters and encryptionParameters with TestKeys.AMF, which is probably the same value. Because namespace matching is exact, every lookup here returns an empty list or null for correctly namespaced input. An empty keystore list just means nothing is configured. A missing keyAccessMap or keyAliasMap is skipped without complaint. A null keystoreQuery node means the query is never handled. Nothing fails loudly, which explains why this has gone unnoticed. And when a response is written, it binds "ap" to a namespace the caller does not use.

The fix is to use the .com form in every one of these places, including the xmlns:ap attribute, so requests, configuration and responses all agree. The repetition suggests a shared constant, as ContextStandard has with AMF. A private constant in this file or a common one would stop this drifting again. For now I am replacing the literals in place, which keeps the change narrow and easy to check against the other call sites. Pulling them into a constant is a reasonable follow-up. I am also dropping the BrileRix.AgentSec.Util and BrileRix.Common.Xml usings, which this file no longer seems to need. I have to confirm that by building, because a type this file uses could still come from one of those namespaces.

The change brings some edge cases. Configuration or clients that currently use the placeholder-domain URI will stop matching. Any sample configs, schemas or fixtures still carrying the old literal need a look and should move with this change. The control flow stays as it is. A keyAccessMap with no keyAccess children still returns early, and so does a keyAliasMap with no keyAliasDef. The Nth-section log message and the per-keystore loop behave as before; they will simply see elements now.

Other files in the project probably still hold the old literal, in other module configurators, in XMLUtil callers and in response builders. I need to search for it everywhere and not just fix this one. A partial fix would swap one mismatch for another between modules.

Tests should pin down the cases that failed silently before. A keystores section in the standard AMF namespace should produce a configured keystore. A keystore with a keyAccessMap or keyAliasMap should pick up its entries, so an alias like "signer" used by the signature and encryption tests resolves. A keystoreQuery containing one of the list children should produce a keystoreQueryResponse whose "ap" prefix is bound to the same namespace as the request. The empty-map early return should still hold.